The UI tests are cluttered with casts that do nothing. Wherever a test presses a dialog's default or cancel button, it casts the form's AcceptButton or CancelButton to IButtonControl before calling PerformClick. Those properties already have that type, so the cast is noise that hides what the test does. One test helper also creates a stream it never uses. I want the tests to read plainly, with no change in behaviour.

In this file, the message-box tests and the RequestStringDlg test press buttons with expressions like ((IButtonControl)f.AcceptButton).PerformClick(). The same happens for CancelButton. A Form's AcceptButton and CancelButton are already declared as IButtonControl, and PerformClick is a member of that interface, so the cast changes nothing at compile time or at run time. Nothing is wrong with the behaviour. The cost is in reading, and an analyzer will probably flag these as redundant casts. I'll drop the cast and call f.AcceptButton.PerformClick() and f.CancelButton.PerformClick() directly. I'll check that SNMessageBoxForm and RequestStringDlg don't hide those properties with a differently typed member, because the plain call only compiles if the inherited type is what the call resolves to.

The same pattern appears in other test files: the close-with-queue test and the feed-subscription answer passed to the Answer helper. They should change at the same time so the style stays consistent. In the PARAM.SFO builder, dataTable is declared next to keyTable and, as far as I can tell, never used, so it can go. These tests already act as their own checks, and nothing new needs pinning down. Afterwards the same assertions should pass unchanged: No through the default button, Cancel through the cancel button, and the refused long name keeping the dialog open before "MY PLAYER" is accepted.